When a branch has more than one shift row, only the first row's shifts are used in both places that look up shifts for a branch. The shifts from the other rows are silently ignored, so results are incomplete for any branch with several shift assignments. Every row returned for a branch should be processed, and branches with no rows should still be skipped.

Both places that look up shifts by branch pass the subject as the "branches" parameter to GetDataTableAsync. Each then checks that Dt.Rows.Count is greater than zero and reads only Dt.Rows[0]["shiftid"]. That value goes through Convert.ToInt64, then is trimmed of pipes, has pipes swapped for commas, and is split. The comment even says only the first row is read. So when the query returns several rows for a branch, every row after the first is dropped. The fix is to iterate over all rows, indexing by the loop variable, in place of the single-row guard. A loop with a zero count never runs its body, so empty results are still skipped without a separate check. I'll reword the comment to say every row is read.

I'm keeping the per-row body unchanged. Anything the body accumulates, or any early exit inside it, will now run once per row, and I need to confirm it doesn't return or overwrite state after the first row. Convert.ToInt64 means a pipe-delimited shiftid would throw; that behaviour is unchanged. A test should feed a branch with two rows and check that shifts from both appear, and that a branch with no rows yields nothing.